This byte stream class is hard to read. The field that records whether the stream grows on demand is named as if it meant something else, so anyone reading the grow-on-write check can misread it. Writing a string also makes an extra copy of its characters. There is a `using` directive that is never used, and there is a redundant cast on reads. I want this tidied with no change in behaviour.

Today the constructor copies its `autosize` argument into a private field called `_scalar`. The byte write then grows the buffer through `Resize(_pos+1)` only when `_scalar` is true and `_pos` is at or past `_content.Length`. The name gives no hint of that meaning, so I am renaming the field `_autosize` to match the constructor parameter and the comment beside the check. It is private, and its only uses are probably the constructor and that check, but I'll search the file to make sure before renaming. The `using System.Runtime` directive looks unused, so I'll confirm it compiles without it and drop it.

`Write(string)` calls `ToCharArray()` only to loop over the characters. Indexing the string directly gives the same characters in the same order and avoids allocating an array. A null string still throws, just at `s.Length` now. The byte read casts `_content[_pos-1]` to int even though a byte already converts implicitly, so I'm removing the cast. The value stays in 0 to 255. Tests should check that an autosize stream still grows past its initial size while a fixed one still throws. They should also check that a written string reads back byte for byte.